The module type names the core uses no longer match the naming scheme the rest of the system is moving to. For example, the hoist product setup still refers to master and slave motor safety, communication and auxiliary modules using the old combined names. The main motor safety module and the second motor safety module on each hoist are hard to tell apart from the names alone. The core should use the new leader/follower names consistently. Each module should keep the same placement and the same addressing behaviour. Nothing about which modules get placed, or when, should change.

Today the lift identification code builds products by creating a master or slave hoist device. It attaches the primary motor safety module directly to that device. It then places optional modules: a second motor safety module when NumberOfMotorsPerStrap() is greater than 1, a communication module when a lift type reports one (for the slave, when HasAnyScale() is true), and, for the master only, an auxiliary module when HasDriveMotor() is true. The floor lifter path places its own motor safety and auxiliary modules. All of these use names like MasterMasterMotorsafety, SlaveSlaveMotorsafety and FloorLifterAuxiliary.

The ModuleType enum is being renamed to a leader/follower scheme. The names now number the motor safety modules and use a CommModule/AuxModule suffix. So the old identifiers here no longer compile. This code is pure construction, so the fix is a one-to-one rename: LeaderMotorsafety1 and 2, FollowerMotorsafety1 and 2, LeaderCommModule, FollowerCommModule, LeaderAuxModule, FloorLifterAuxModule. I considered keeping the old names as aliases, but that leaves two vocabularies side by side. I want the structure and the conditions to stay exactly as they are. FloorLifterMotorsafety keeps its name.

The rename touches several places. The module-placement extension switch has to map each renamed type to the same PlaceModuleIn... target as before. The mapping to DestinationAddress and SystemId has to keep every pairing: the first leader motor safety shares an address with the floor lifter motor safety, and the leader and floor lifter aux modules share one too. The identification step list has to use the new names, and so does the battery-reset handler's module list. The serial write handler checks for the second leader motor safety and needs the same update. The device types MasterHoist and SlaveHoist keep their names. I also still need to look over any remaining references, including string-based or serialized uses of the enum names, which a compile would not catch.

A test should check that building a hoist with two motors per strap, a communication module and a drive motor gives the same module set and placements as before, now under the new names. A matching floor lifter case should do the same. Each renamed type should still resolve to its previous destination address and system id.